Several site-manager actions leave the designer in a wrong state. Cancelling the save dialog of New Site throws away the open site, and a later edit can overwrite its file. Confirming New Site keeps the old site's page nodes in the tree, and after New Site or Open Site the page boxes can stay live for a page that is gone. The main page can be chosen for removal. Add Page drops the copy option on a fresh site. A failed Create Site leaves the process in the output folder. Each action should leave the open site, tree, buttons and current folder consistent.

In buttonNewSite_Click, TheWebsite is replaced with a fresh WebSite before the save dialog opens. If the dialog is cancelled, nothing puts the old site back. The tree still holds the old page nodes, and their Tags point at the old pages. So an edit in the page boxes changes an old page object while TheWebsite is the empty site, and a save can then write that empty site over the file that was open. I will keep a reference to the open site before the swap and restore it in an else branch when the dialog is not OK. That is less disruptive than moving the whole construction after the dialog, because the OK branch builds its own site again anyway. The reset of SystemWideInformation.AvailablePages after the branch still runs on cancel, and I should take a look at that separately.

On the OK path, the code only sets the Tag of Nodes[0].Nodes[0]. The old site's page nodes stay under "Site Pages". I will clear the children and add "Main Page", the same way Open Site rebuilds the tree, so the two paths agree. Clearing can remove the selected node without AfterSelect firing, and then the page boxes stay enabled for a page that no longer exists. So after the rebuild I call treeViewSite_AfterSelect directly, in both New Site and Open Site, so the boxes follow whatever is selected now. This passes null for the event args, so I need to confirm the handler reads only treeViewSite.SelectedNode and copes when nothing is selected. Its comment says a node with no Tag leaves b false and disables everything, which is the state I want.

In the AfterSelect handler, the page name is already locked when SelectedNode.Index is 0, but buttonRemovePage is enabled for every page node, the main page included. I will tie that button to the same index test and extend the comment so it says the main page cannot be removed either.

In Add Page, the try block covers the cast, the copy and the add. SitePages is created lazily only in the fallback branch. On a site built by New Site, SitePages is null, so answering yes to copying throws inside the try. The catch then silently adds a blank page, and the user loses the copy they asked for. I will create the list before the try so both paths can use it, and update the comment so it lists only the failures that remain: no selection, or a node with no page.

In Create Site, SetCurrentDirectory(fbd.SelectedPath) runs first, and WorkingDirectory is restored only at the very end. A failure partway through, such as File.Copy of a background image that is missing from the working images folder, leaves the process in the output folder. After that, every relative path breaks. I will wrap the generation in try/finally and restore WorkingDirectory in the finally block. I will not catch the exception, so the error still reaches the caller. The Process.Start of Default.html stays inside the try, so it still runs while the output folder is current. Separately, the PageDesigner in the edit handler is never disposed, so I will dispose it after the site file is written.

The tests should pin down several things. After a cancelled New Site, editing the page title still updates the file that was open. After a confirmed New Site, the tree shows only "Main Page" and the title box is disabled. With "Main Page" selected, the remove button is disabled. When a referenced image has been deleted, Create Site surfaces an IOException and the current directory is back at the working folder.